Two problems with XMP metadata. First, Windows Media Video (.wmv) files are not handled as video, so their embedded XMP, such as the creator tool, cannot be read through the XMP document plugin. Second, in a PDF's XMP packet, editing an unordered list value such as a dc:subject entry fails, while editing the creator tool in the same packet works. Both should work: a .wmv clip's XMP properties should be readable, and a subject entry should be changeable in place without breaking the packet or the language-tagged title next to it.

The document class picks a parser from the file extension. For video formats it lists ".mov", ".avi", ".mpeg", ".wmav" and ".mpg" and routes them to VideoXmpDocumentParser. ".wmav" is not a real extension; it is almost certainly a typo for ".wmv". So a .wmv file never reaches the video parser, and its XMP is not read through that path. The fix is to correct the case label to ".wmv". I don't want to keep ".wmav" next to it, because nothing should produce that extension and keeping it would only keep the mistake alive.

The second problem is in the XMP parser's handling of array items when it writes a value back. For each item it works out itemLanguage. If the item has no language, or its file language differs from the element's language and is not Language.None, it overwrites itemLanguage with arrEl.Language.ISO639Code. That assumes every array element has a language. It holds for an rdf:Alt like dc:title with xml:lang="x-default". It fails for an rdf:Bag like dc:subject, whose items carry no xml:lang and whose element probably has a null Language. In that case itemLanguage is null, the branch is taken, and arrEl.Language is dereferenced, which probably throws a null reference exception. That would explain why editing the creator tool works while editing a subject fails.

I can see two ways to fix it. One is to give Bag and Seq elements a default language. That would invent an xml:lang that was never in the file and could change the packet's bytes. The other is to guard the branch so it only runs when arrEl.Language is non-null. I'm choosing the guard. Items without a language stay without one, and language-tagged alternatives keep exactly their current behaviour. Wrapping the whole existing condition in the null check leaves every previously working case unchanged.

Edge cases. A Bag item keeps its null itemLanguage and is written without a language attribute. An Alt item whose file language is not Language.None and differs from the element's still gets the element's ISO639Code. The in-place rewrite must keep the file length, since the packet has padding and PDF offsets depend on it.

For tests, I'll extend the existing PDF XMP test so its packet also holds a dc:subject bag with "Old subject". After the existing creator-tool edit, with its length and title assertions, it will change the subject to "New subject" and confirm the reopened value. I'll add a separate test that writes a bare XMP packet into a file named clip.wmv and opens it through XmpDocumentPlugin with BaseDocumentStorage.Create. It asserts that ExtractMetaTags yields a single element whose value is "Camera". That test needs the usings for metalib.DocumentStorages and metalib.DocumentTypePlugins.